The structure placement input state is hard to read. Its locals carry throwaway or misleading names: an underscore-prefixed `_isShiftPressed` that echoes the method it calls, `building1`, `requirements1`, single-letter `l`, and `totalProximityBoostData` for something that is really the single best boost source. The starting rotation is also written as a raw (0, -1) while the reset path uses the named direction. I want these read as what they mean, with no change in placement, removal, highlighting or proximity-boost behaviour, so the code is easier to maintain.

This state tracks shift across frames. Update reads IsShiftPressed once into `_isShiftPressed`, compares it with `prevIsShiftDown` to force a highlight refresh, and then stores it. The underscore prefix suggests a field, and the name repeats the method it calls. Naming the local `isShiftDown` matches `prevIsShiftDown`, so the comparison reads as "down now versus down last frame." Removal highlighting has the same problem: `_isValidRemove` holds IsValidRemove's result and decides both the tooltip and the remove overlay, so `canRemove` says what it gates.

The proximity-boost code is the part most worth fixing. In the gathering loop, `building1` is each building returned by GetProximityBoostBuildings, so I'll call it `boostBuilding`. In the footprint check, `totalProximityBoostData` is misleading. Nothing is summed. The condition keeps a single source and replaces it only when a different source has a strictly greater boost, so on a tie the first one found stays, as the existing comment says. `bestProximityBoostData` describes that, and I'll leave the condition exactly as it is. The same goes for `requirements1`, which holds only the Terrain_Type requirements of a base offset and only decides whether the land layer at the rotated offset goes into `baseStructureLayers`. `terrainTypeRequirements` says that. The `l` variables, in the backwards RemoveAt loop and in ClearTempHeightAdjustments, become `layer`.

For the rotation field I'll initialize `currentStructureRotation` with FloorIntVector2.SOUTH instead of constructing (0, -1). The doc comment says the field starts facing (0, -1) and that ChangeStructure resets it to SOUTH, which implies they are the same value. I still need to check SOUTH's definition before swapping, because if it differed, the first placement before any rotation would quietly change. I'll also check that SOUTH is a static readonly value or property and not a mutable field that something could modify through this reference. With a value-type struct that is harmless, but it is worth a glance.

I'm choosing plain local renames over anything bigger, such as extracting the best-boost selection into a helper or merging it with the similar `bestProximityDataInstance` search earlier. The two loops compare against different sets. One uses the building's `additionalBaseLayers` and the other uses the rotated footprint, and the footprint check also skips a null `targetCoordHash`, which the earlier loop does not. Merging them risks changing tie or null handling, and that is outside a readability pass. The lambda parameter `_req` stays because it is scoped to the lambda.

The real risk here is name collisions, not behaviour. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Since `layer` already appears as a local in the proximity highlight block (`FloorTileLayer layer = ...`), I need to confirm that the backwards-loop `layer` is in a different method, or at least not nested with it. I also need to confirm that nothing else in Update or the boost-gathering method already declares `isShiftDown`, `canRemove` or `boostBuilding`. The `out Structure foundStructure` has to stay attached to the renamed call, since SetHighlights uses it. The same cleanup is happening in neighbouring input states and TreeField, where redundant `* 1f` and `/ 1f` factors and names like `cpp` and `wp` go away, so I'll keep the naming style consistent with those.

For verification, the project has to compile, which catches any shadowing. A test should confirm that a fresh state's rotation equals FloorIntVector2.SOUTH and that for a non-rotatable structure it still equals SOUTH after ChangeStructure. Beyond that, a check with two overlapping boost sources of equal boost should still highlight the first source's whole `targetCoordHash`, a strictly higher one should win, and toggling shift without moving the cursor should still refresh the highlight.